When a CommonWildActivatorComponent is built without a name convention, it keeps no naming rule for its wild objects, so the copies it places on each wild reel have no defined names. Omitting the convention should work like the wild reel list already does: fall back to sensible default naming.

Right now the constructor stores the given nameConvention directly in _nameConvention. The wild reels argument is already treated as optional: when wildReelsIndexes is null, _wildReels becomes every index from 0 to slotColumns - 1 via Enumerable.Range. The name convention gets no such treatment, so a caller that leaves it out ends up with a null _nameConvention. Code that later names the wild objects, probably in Load, would then fail or produce no names.

I'll follow the same pattern as _wildReels and coalesce in the constructor, falling back to a new WildNameConvention. Doing it once here is better than null-checking at every place the convention is used. I'm assuming WildNameConvention has a usable parameterless constructor, so that needs confirming. I'll also extend the class summary to say what happens when no convention is given. A test should build the component with a null convention, load it, and check that the wild objects get WildNameConvention's default names. It should also check that an explicitly passed convention is still the one used.